The attendance-date dialog decides which weekdays to offer by comparing the view's level against old hard-coded names such as "INICIAL EN F.", "INICIAL EN P." and "ADULTOS". Those names no longer match the level codes used elsewhere, so courses get no weekday choices. The initial and primary levels should offer Monday to Friday and the secondary level Monday to Saturday. Any other level should still get nothing.

Right now the constructor fills DayWeeks with Monday to Friday when Nivel equals "INICIAL EN F." or "INICIAL EN P.". It fills Monday to Saturday when Nivel equals "ADULTOS". Any other level gets no list. Other presenters and views now compare the level abbreviation against AppData.NivelInicial and AppData.NivelPrimaria, and against "S" for secondary. The strings here are out of step with that, so with real data neither branch probably ever matches and the weekday list stays empty. I will compare against AppData.NivelInicial and AppData.NivelPrimaria for the weekday branch, so this dialog uses the same values as the rest of the code. For the Saturday branch I will use "S", the same literal the export views use for secondary. I will also update the header comment to match.

I still need to check that whatever sets view.Nivel passes the abbreviation and not a display name. If it passes a display name, nothing will match. Equals is case-sensitive, so the casing must match too. A test should build the presenter with each of the three codes and with an unknown code. It should check that DayWeeks has five, six and zero entries, and that Saturday appears only for "S".